The database conversion helpers in obriTro.Data each repeat their own "null or DBNull" test, and other helpers in the namespace do the same. Null handling should follow the shared library's single definition of "empty database value" so every conversion agrees and fixes happen in one place.

Right now f_DBToDouble, f_DBToInt64 and f_DBToDateTime each test `oValue == null || oValue == DBNull.Value`. If the test passes they return 0d, 0L or DateTime.MinValue. Otherwise they call the matching Convert method. CheckNull in another file has the same test, and Round has its own copy of the two-decimal, away-from-zero rule. I want all of these to rely on the ZalneNex helpers. Then "is this value empty" has one definition across obriTro.Data. I'm switching the test to ZalneNex.Dev.PublicFunc.IsNull(oValue) and keeping the fallback values and Convert calls as they are. I could pull the inline check into a private local helper, but that would still be a second definition next to the shared one.

One thing still needs a look: whether IsNull treats anything beyond null and DBNull as empty, for example empty strings. If it does, f_DBToDouble("") would return 0 where Convert.ToDouble would have thrown. Tests should pin null and DBNull.Value to each default and check that ordinary values still convert unchanged.